The chart view ignores which distributions the user has ticked. Curves appear or disappear all together, based only on the first option in the visibility settings, and the observed data points sometimes land in the wrong series. This happens both when every distribution is plotted together and when a single selected distribution is plotted. Each distribution's curve should be shown exactly when the user has enabled that distribution type, and the observed points should always sit in their own red point series. Without this, the charts do not match what the user asked to compare.

In the multi-distribution branches, the code walks `distributionService.FDistribuciones` and adds a spline series for each distribution whose flag is set. But it reads `Flags[PosicionDistribucion]`, and `PosicionDistribucion` is set to 0 and never changes. So every distribution gets the same answer: all of them are drawn if the first flag is on, none if it is off. The point-filling loop has the same fault. It checks `Flags[PosicionDi]` and reads `FDistribuciones[PosicionDi]`, and `PosicionDi` only goes up after a visible distribution. It is serving two purposes at once, as a flag index and as a series index. Once one distribution is hidden, the flag test and the data lookup drift away from the distribution being looped over.

The root cause is that the code uses a counter as the key into `Flags` when the flag belongs to a distribution type. Each `Brisato.Distribucion` carries a `Tipo`, so I will index `Flags` by `(int)di.Tipo` (or `calculadora.Tipo`) and read `di.Calculado` straight from the loop variable. `PosicionDi` then has one job only: tracking which spline series gets the next point. Because the spline series are added in the same order and under the same visibility test, that position still matches. I prefer this to fixing the counter. A counter that advances in step would only work if `Flags` were ordered exactly like `FDistribuciones`, and nothing guarantees that. The type is the real identity the user toggles.

The observed points are written to `chart.Series[contador]`. The red point series is always the one added right after the spline loop, so I will address it as `chart.Series[chart.Series.Count - 1]`. That ties it to the series that was just created, whatever `contador` happens to hold. I only need to do this in the branch that uses `contador`. The other multi-distribution branch builds its points differently, and I will leave its series addressing as it is apart from the flag and data fixes.

In the single-distribution branches, `Di` is the row picked in `distributionGrid`. Both the series creation and the point loop test `Flags` at index 0 through `PosicionDi` or `PosicionDj`. I will switch both tests to `Flags[(int)Di.Tipo]`. I will keep `PosicionDj`, because it still positions the spline series at `PosicionDj + 1` after the red series at index 0. The branch that forces row 0 to be selected when nothing is selected stays as it is.

There are edge cases. Casting `Tipo` to `int` assumes that `Flags` is longer than the largest enum value and that its positions follow the enum order. I need to check where `Flags` is built and filled, probably in a settings form, to confirm this. If the enum has gaps or the array is sized by the number of distributions, an index could fall out of range. `MinYvalue` and `Maxyvalue` still collect every distribution, hidden or not. The sibling chart code in the other form uses the same counter pattern (`flagIndex`, `seriesIndex`), so it needs the same change for the two views to agree.

A test should enable a subset of types that is not contiguous, for example hiding the first while showing a later one. It should then check that exactly those spline series exist with the right names, and that each holds points from its own distribution's `Calculado`. It should also check that the last series is the red point series holding the observed `SerieT.Datos`. For the single view, it should show that a selected distribution whose type is disabled produces no spline even when the first flag is on, and the reverse.